A button whose centre is covered cannot be reached through the host today. A tap on any visible part of it would work in the game, but the host refuses it. The main case is the full-screen Filter behind an open stage dialog: tapping beside the dialog should close it, yet Show does not list the Filter and Click says it is covered. Show and Click should treat a button as pressable when any uncovered part of it can be tapped. They should still refuse, with the "covered by" message, a button that is wholly hidden. After a click, Settle should also wait for newly created objects to run their Start. The "click" command should accept names that contain spaces.

Right now Click and Show judge a button by one point only. Reached casts a ray at ScreenPoint(go) and returns the topmost hit, with a graphic inside a button counting as the button. Click throws "is covered by …" unless that hit is the target. Show lists a button only when Reached returns the button itself. That is too strict for large buttons. The Filter spread behind the stage dialog has the dialog on its centre, so it is never listed or pressable, although a player could tap the dimmed area around the dialog. A small button fully under the dialog, like StageButton(Clone)#1 under its Title, must keep failing as it does now.

I'll keep Reached as the single rule for what a tap hits, but make it take a screen point instead of an object. A new search then tries points across the button's rectangle. I take the world corners of its RectTransform and lay a 9 by 9 grid of cell centres over it. I project each point with Camera.main.WorldToScreenPoint and accept the first one whose hit is the button. The order begins at cell 40, the middle of the grid, and wraps around, so the first try is the centre. An unobstructed button is therefore still pressed where it was before. Points outside the screen are skipped, because a full-screen filter can stretch past the edges and a hit there means nothing. The centre is the one exception: it is accepted even off-screen, so a button that passed the old check does not start failing. When nothing reaches the button I return null. The error message still names whatever sits on top at the centre, so the existing "covered by Title" text holds. I could sample just the corners or edges, but a grid also finds gaps between overlapping panels, and 81 raycasts per button is cheap.

Click then presses the mouse at the point it found and sets pointer.position on the PointerEventData it sends. Until now that position was left unset, so handlers that read it would see the wrong place. Show uses the same search, so the two cannot disagree about what is pressable. One thing still needs a look: ScreenPoint may not project through Camera.main the way the grid does. If not, the centre fallback in the error message could name a different object than the grid sees.

Clicking the Filter destroys the dialog, and the next screen may spawn objects whose Start has not run yet. Today Settle's Busy check only looks at SceneLoadPending, the fade screen, dialogs and "Waiting" events, so Show can run too early. I'll add a check on EngineLoop.StartPending there and update the summary to match. EngineLoop probably needs to track pending Starts for this, and that change has to land alongside.

The command reader passes only words[1] to Click, so a path with a space in a name gets cut short. It should join every word after the command. Tap and drag keep their fixed word positions.

The dialog test should pin all of this down. With the dialog open, StageButton(Clone)#1 still throws "StageButton(Clone)#1 is covered by Title", and Show still omits StageButton but does contain Filter(Clone). Clicking Filter(Clone) then leaves no StageDialog(Clone), and StageButton is listed again. That last step also checks that Settle waited long enough.